The test meant to prove concave OBJ faces are clipped rather than fanned doesn't prove it. Its L-shaped face starts at the inner corner, and a fan from there stays inside the L, so a converter that just fans would still pass. The test should fail for fanning.

The L face in ConcaveFacesAreClippedNotFanned lists vertex 4 first, at (1,1), which is the reflex corner. Fanning from it gives the triangles (4,5,6), (4,6,1), (4,1,2) and (4,2,3). Every one of them lies inside the L, because that corner can see the whole polygon. So the fixture passes whether the converter clips ears or fans naively. The comment claims the opposite, and that claim is wrong.

I keep the same six vertices and the same winding and only rotate the face to start at vertex 3, (2,1). Fanning from there produces (3,4,5), which covers half of the missing square between (1,1) and (2,2) and has the opposite winding. A fan now leaks outside the L and folds over itself. Ear clipping is unaffected by where the loop starts, so the assertions after Convert should still hold for correct code. I'll rewrite the comment to say why this start vertex breaks a fan. The rest of the test probably needs no change.